While the welcome tutorial is still on screen, the HUD lets the player open other UI. For example, clicking the shop button opens the shop window. The tutorial should block HUD interaction until the welcome step is dismissed. Tests that use the main interface right after loading also need to account for this.

In the restricted-camera test, while the welcome is open, a drag leaves the camera position unchanged, and after CloseWelcome the camera restrictions are None. Nothing checks the HUD buttons. I want to pin that down by clicking "shopButton" on UIMainInterface inside that block and asserting that the ShopWindow stays closed. The blocking probably goes through GraphicRaycasterEx. Today it is built as a separate HUD child prefab. I'll instead add it to the HUD canvas object itself, so it raycasts the canvas's own graphics and whatever tutorial gating it does covers every HUD button.

Once the HUD is gated, any test that calls Loaded() and then clicks settingsButton, the QuitButton, or works with the city billboard would hit a blocked UI. So those tests (J54_Settings, QuitButtonAsksThenQuits, J6_NameTheTown) call CloseWelcome() first. Fixtures that boot and then run other flows, and the quest BeginPending helper, call Launch.BreakTutorials() so tutorials don't interfere with them.